When an agenda item has both document children and ordinary children, the synced event metadata loses the documents. Every child should keep its own metadata entry, so outlines that mix staff reports with plain sub-items stay complete after sync.

In AgendaItemsToMetadatas, the loop over item.Children adds document-reference children directly to mdData.Children. For any other child, the else branch assigns mdData.Children = AgendaItemsToMetadatas(item.Children). That replaces the whole collection and throws away document entries added earlier in the loop. It also reprocesses the full child list once per non-document child. The recursive call then sees the document children again, so their handling probably repeats as well, downloads included.

The fix is to recurse on the single child, passing new[] { child }, and AddRange the result onto mdData.Children. That keeps the loop order and does one recursion per non-document child. A test should mix a document child with an ordinary child and check the resulting foreign IDs in order. The item comes first, then the document under the item's ID, then the ordinary child: 1, 1, 4. The outdated comment describing the whole-list recursion also needs rewording.